Several identifiers across the game scripts are misspelled or misleading, for example a parameter name in the spline waypoint helper. These names make the code harder to read and search. The wanted result is clear, correctly spelled names, with gameplay behavior left exactly as it is.

In the helper, GetSplinedWayPoints takes a parameter named zeroBasedinPoints. The stray "in" makes it read like a typo and hides what the argument is: a list of points relative to zero. Those points are passed to AdjustVectorsToScreen before the CRSpline is built. I am renaming the parameter to zeroBasedPoints and updating its one use in that call. Callers pass the list by position, so this should not touch anything that uses the method. Still, any caller that uses a named argument with the old name would break at compile time, so I need to search for that.

This is part of a wider naming cleanup, so I am fixing the other misspellings the same way. That includes GetrCurrent on WayPoints, which changes a public method name, so every caller has to switch to GetCurrent. Nothing should behave any differently. The check is that the project compiles and the spline paths come out the same as before.